Several setting kinds display or hold the wrong value. A string setting read from the controller does not expose its text through CurrentValue, including when reached through the base Setting type. Converting an integer setting shown in binary to a 96-bit or array kind carries over a format those kinds cannot show. Unix timestamps end with a stray space. Large 96-bit values in hex can exceed 24 digits. Floats lose digits before rounding. Each kind should show the exact, expected text.

These are separate display faults, so I am fixing each at its source and pinning each with one focused test. In the string setting, storing a character sets `_hasValues` but leaves `_currentValue` untouched, so `CurrentValue` stays stale. I will refresh `_currentValue` from `PlcCode` whenever a character is written. The test feeds the 1251-encoded bytes of "ABC\0" with `MaxLength` 8 and expects "ABC" both from the typed property and from the base `Setting.CurrentValue`. That checks the terminator is dropped and the base view agrees. Whether `PlcCode` really stops at the null still needs a look.

When converting to `Uint96Setting`, `Uint16ArraySetting` or `Uint8ArraySetting`, the code copies `ValueDisplayFormat` straight from the source `IntSetting`. Bin on those kinds has no meaning. Rather than special-case each call site, I will route all three through `GetValueDisplayFormat`, which turns Bin into Dec. The test converts a Uint16 in Bin to each of the three kinds and expects Dec every time.

The Unix timestamp format string ends in a space, so I will remove it. 86400 seconds should read "02.01.1970 00:00:00" exactly. For the 96-bit hex form, `BigInteger.ToString("X")` probably adds a leading '0' when the top bit is set. With 2^96−1 that gives 25 digits, which `PadLeft(24)` cannot shorten. Trimming leading zeros before padding brings the all-ones value back to 24 F's, and short values still pad to full width. For floats, rounding goes through `GetFloatValue`, which probably loses part of the value. I will round `Convert.ToDouble(_currentValue)` instead. 1000.0625f is exact in single precision, so with `Precision` 4 it must print "1000.0625".